The installer custom-action code is cluttered with fully qualified references such as `Common.Constants.ProductVersionTableName`, `Enterprise.Common...` and `global::...` prefixes where a plain name would resolve. This noise makes the code harder to read and maintain. The goal is a readability cleanup across the custom actions that changes no behavior.

This file builds the configuration-creation script by running the embedded `CreateConfiguration` resource through a template transformer. It substitutes `CONFIGURATION_TABLE_NAME` with `Common.Constants.ProductVersionTableName`. The `Common.` qualifier is probably redundant, because `Constants` should already resolve through the file's existing usings. The same cleanup is happening across the custom actions: dropping `Enterprise.Common.` and `global::` prefixes, adding a using for logging types such as `EventSeverity`, and renaming a few unclear locals. In this file the edit is a single shortened reference.

The risk is ambiguity. If some other `Constants` type sits in scope in the `Installation.CustomActions` namespace, the short name could bind to the wrong class or fail to compile. Before relying on it, I still need to check which usings this file has and whether another `Constants` exists nearby. There is no behavior to test beyond a successful build and the generated script still containing the product version table name.